The accompaniment and bass note generators in this class are hard to read because several local variables have misleading names. The measure length is held in a variable called nRetVal, though it is never returned. The loop counter that steps through the chord's duration in eighth-note increments is called buffer. A random value from the noise generator is called nRemote. A pattern position counter is called pos, which breaks the Hungarian-style prefix convention used elsewhere. These names should say what the values mean. Generated output must not change at all.

In CreateAccompMidiNotes and CreateBaseMidiNotes, the first thing computed is wTimeBase multiplied by 4 or 3, depending on whether m_MusicalTime is QuadrupleTime. That is the length of one measure in ticks. The result is stored in nRetVal and used only to divide chordOrderInfo.Tick, which decides whether the chord falls in an even-numbered measure and should use Pattern1. It is never returned, so the name suggests a return code that does not exist. nMeasureLen says what it actually is.

Each of the pattern methods has a for loop over an int named buffer. It starts at 0, advances by wTimeBase / 2, and stops once it reaches m_dwDeltaTime. So it is the elapsed time within the chord, counted in eighth-note steps. The real "buffer" value is nBufLen, the length of the current slot, and reusing the same word for the elapsed counter is confusing. I'll call the counter nStepTime. In the two bass methods the loop also carries pos. It counts steps and is taken modulo 8 or 6 to pick a switch case, so it becomes nPos to match the n-prefix convention the rest of the class follows. In the case 6 branch of the accompaniment pattern, nRemote holds accompFnoise.Next(), and the note is added only when that value is between 3 and 7 inclusive. It is a random draw, so nRandom fits.

Renaming is the only sensible approach here. I could pull the measure-length expression into a helper, since it appears twice, but that changes structure without being asked. It would also make this harder to review as behaviour-neutral. Keeping everything inline means each change is a one-to-one token swap.

The one place that needs care is the catch block for ArgumentOutOfRangeException. It subtracts wTimeBase / 2 from the loop counter, so that after the loop's own increment the same time step is retried from the first pattern. That assignment has to be renamed along with the declaration, condition, increment and every nBufLen computation. If any of these are missed the code won't compile, since buffer would no longer exist, so the compiler catches omissions. The opposite risk is a stale name that happens to resolve to something else. I don't believe a field called buffer or pos exists, but I should grep the class and its base to be sure before renaming. The same applies to the check in the second accompaniment pattern that asks whether the remaining time, m_dwDeltaTime minus the counter, is at most wTimeBase / 2. It must use the new name.

No other files need to change, because all of these are locals. The method signatures, the casts to uint and int, the ternaries, the comparison bounds and the modulo values all stay exactly as they are.

A test should confirm that output is identical. Generate accompaniment and bass notes for a fixed chord sequence and a seeded Fnoise, in both quadruple and triple time. Include chords that start on odd and even measures, and chords whose length is not a multiple of an eighth note, so the truncated final nBufLen is exercised. Compare the resulting m_AccompMidiNoteList with output captured before the rename. A sequence that triggers the ArgumentOutOfRangeException retry path would also be worth including, so the rewind is covered.